Some code in the wireless configuration services is cluttered with leftovers that obscure what it actually does. There are locals that are assigned and never read, casts whose results go unused, and an indirect cast before subscribing to the application's disposing notification. These make the handlers harder to read and draw compiler or analyzer warnings. I want the code tidied up so each member states only what it does, with no change in behaviour.

In the constructor I fetch an IAppClosable from the ServiceLocator and then subscribe via `(_appClosable as IClosable).Disposing`. Subscribing through `_appClosable.Disposing` only compiles if IAppClosable exposes Disposing, probably by extending IClosable, so the indirection isn't needed. I still need to confirm that. If the instance is null, both forms fail at the same point, so I'm not hiding anything. In onStopTest and onCardPlugOut I cast markupEvent to its concrete type and read Parameter into `_stoptest`, and nothing uses it. The MarkupEventHandler attribute probably ensures only matching events arrive, so dropping the cast removes a check that never fails in practice.

The other files get the same treatment. Temporaries that are returned straight away, such as the signal quality, SSID and board name values, get inlined. The setter's `val` copy of `value` and an unused StatusEvent cast also go. A test should pin down that stopping a test still marks TroubleshootingRun as TroubleShootingComplete, that a card plug-out still clears IsCardIn and logs, and that the disposing handler still fires.